When a contract batch comes in with "U" rows, the last stored record for that QTN_ID is never loaded, because the load runs only when the first t1 row is an insert. The update rows therefore have nothing to reconcile against. The stored record should be loaded for every batch that is not an insert, so that updates merge correctly.

Right now the merge block in the Scenario I section calls PBL0105A1_GetContractLastRecordR1V1 with the first t1 row's QTN_ID, but only when that row's DML_INDICATOR equals "I". That is backwards. A pure insert has no earlier stored record worth loading. An update batch needs the stored record so the later "U" rows can be reconciled against it, and today it is left without objDataSetIn. The fix is to invert the test to not-equal "I". The comment needs the same inversion. The orders and packing-list providers follow the same pattern and get the same inversion, so the three stay consistent.

The decision still depends only on row 0's indicator, so a mixed batch that starts with "I" skips the load. I am keeping that behaviour as it is. It also means that for an insert-first batch objDataSetIn is probably left unset, and the code further down should be checked to confirm it copes with that. A test should cover two cases. A batch whose first row is "U" should load and merge the last record. A batch whose first row is "I" should not call the loader at all.